The rainbow popsicle scene tests mostly call the step views' handlers directly: the menu opener, the mould, fruit, stick, flower and gummy choices, a juice, a chocolate button. Because of that they would still pass if a button were never wired to anything. I want the tests to play the scene the way a player does, by pressing its buttons. Each step's locked choice should be tapped on the way and shown to open a mini store. Every decoration tab should be used. The dip should be a real drag. Eating should happen by biting the treat, then once more through "eat again".

Right now the recipe test skips the interface. It calls `scene.OnShowMenu()` and `scene.menu.OnClose()`, `chooseMouldView.OnClick(1)`, `OnFruitClick`, `OnstickClick`, `Onclick` and the gummy `OnClick` with numbers, and `ChocolateButton.OnClick()`. For decoration it uses `OnShowCandyScroll` and `OnDecorateChoose`, and for eating it taps the origin twice. The locked-choice test also calls every handler directly and then counts seven mini stores. None of this shows that a button exists or reaches its handler. The scene builder is now gaining real buttons for each choice, tab and bar item, so the tests can press them instead.

I'll look up buttons by the name the builder gives them: "btnMenu" on the scene, "btnClose" under the menu's first child, and "fruitN", "stickN", "flowerN", "gummyN" under each view's `scroll`. A small helper that finds a direct child by name keeps this short. For locked choices, one helper records the mini-store count, clicks, and asserts the count went up by exactly one. The count helper can find the scene through `Host.Find<RainbowPopsicleScene>()`, so it no longer needs the scene passed in. I'd rather fold the locked taps into the walk through the recipe than keep one test that calls seven handlers, because a locked tap only means something when its view is actually on screen. The separate test shrinks to the locked mould, which is visible straight after the intro. It still checks that `mouldIndex` stays 0 and the tick stays hidden.

One numbering detail matters. Flowers and gummies are counted from one, so the builder maps button i to handler i + 1. Clicking "flower1" is therefore what the old `Onclick(2)` did, and the drop view should still show "flower2(Clone)". The later test that used `Onclick(1)` becomes a click on "flower0". The locked taps are "fruit6", "stick2", "flower2", "gummy2", juice 2 and chocolate child 2. After the chocolate tap the bowl must still be hidden. With the chocolate chosen through its real button, I expect the dipping bowl to show "chocolate/dipping/1" rather than /0. The old direct call probably passed a different index than the button does, and I should check the chocolate button's wiring to confirm.

For the dip, I'll drag from `foodPos` without releasing. The "Sounds/Drag corn" sound must be absent before the drag and present after it. Then I point at `col`, wait 0.2 s and release. This follows the input path a player uses instead of one fused drag. For decoration, I loop over the syrup, spoon, fruit, sprinkle and candy tabs. For each one I click the tab in `UIInfo`, wait, click the first `scrollbuttons` entry of that bar's `CommonScrollBar`, and tap the treat. The treat sits at (0.5, 2.5, 0), inside the painted grid, not at the origin.

Eating needs more than two taps. An eat helper bites a three-by-three pattern around the treat, 0.3 apart, for at most 27 taps and stopping as soon as `isFinished` is set. It then asserts the treat is finished, so the test can never hang or pass on a half-eaten treat. After the first eat, "Sounds/BITE" must have been heard. Then I press `btnEatAgain` and check that `isFinished` is false and `btnNext` is hidden. I eat again, press next, and check we are back in the chooser.

The test should pin down several things. The menu opens and every item's tick is shown. Each locked choice opens exactly one store. The chosen items carry through: the flower clone, the dipping sprite, and the "mould/stick/1" stick on both the dip and eat views. Every decoration tab works. Eat-again resets the view. No errors are logged.